Across the Exchange agents, log calls use a mix of level names (logERR, logERROR, logWARNING, logDEBUG, logTRACE, Info, Error). The aim is one consistent set of levels, so that the same kind of message lands at the same severity everywhere. Missing Exchange Security Groups should count as an error, and per-row chatter should only appear at full-debug detail.

This file logs a failure to read the Microsoft Exchange Security Groups as a warning, then returns 0. It also logs every SMTP receive row it adds at debug level. The other agents are moving to the same levels: error for failures that skip work, normal for informational output, and full debug for per-row or per-site tracing. For example, the Forefront agent's "Row added" line moves to full debug. This file should follow suit, so I raise the security-group failure to LogError and move the "Row added" message to LogFullDebug. The message text stays the same.

The catch only handles COM errors. A null objectSid still escapes with another exception type. That is out of scope here, and its comment stays as is. Every remaining old level name across the project still needs a look so that nothing fails to compile. A test would check that the security-group COM failure writes an error-level entry and returns 0, and that the row messages are filtered out below full-debug.